The factory unit config code no longer builds. Every place that picks the lod settings for the running platform reads the platform layer through a bare `Graphics`, and that name no longer reliably means Unity's graphics class from inside this namespace. The affected paths are the renderer check, the current and per-level lod lookups, the lod list building and the runtime data setup. I want these lookups to compile again and keep meaning Unity's `systemPlatformLayer`, so that each unit still picks PC or mobile lod data exactly as before. No lod behaviour should change.

Most lod lookups in this asset go through `GetLodSettingWithPlatform(Graphics.systemPlatformLayer)`; the list building also reads `lodSettingsPC` and `lodSettingsMobile` directly. The renderer check uses it three times: once for the count, once for `InstanceData.Length` on key 0, and once for `Renderer[0].renderer`. It is also used in `GetCurrentLodSetting`, in `GetLodSettingV2`, twice in the list building (the plain `AddRange` and inside the LINQ query over the digits of the asset name), and twice in the runtime data setup (once for `lodData`, once for `rendererOffset`). All of these depend on the simple name `Graphics` resolving to Unity's class.

That resolution is the problem. C# looks up a simple name through the enclosing namespaces before it reaches the using directives. So a type called `Graphics` that is probably reachable from `Beyond.Gameplay.Factory` or one of its parents, or a second imported `Graphics`, either hides Unity's class or makes the name ambiguous. Either way, the `systemPlatformLayer` reads stop compiling or bind to the wrong thing. Alongside this, `HGFactoryInstancingLODDataV2` gains the `Renderer`, `InstanceData`, `m_sharedMesh`, `lodLevel` and `AddLightMapIndex` members that this file reads, so the remaining blocker here is the `Graphics` name.

I see three ways out. I could rename the other `Graphics`, but that reaches into code I don't own and leaves this file fragile for the next collision. I could add a `using Graphics = UnityEngine.Graphics;` alias, but an alias still loses to a type declared in an enclosing namespace, so it would not reliably fix things. Writing `global::UnityEngine.Graphics.systemPlatformLayer` at each site is explicit and cannot be captured by any nested namespace, including one that happens to contain a `UnityEngine` segment. The cost is some verbosity at nine call sites, and I accept it.

Consistency is the edge case that matters. If one site is missed, especially the one inside the query expression's `from kvp in …` clause, the file still fails or quietly mixes bindings. So every occurrence gets the same qualification and nothing else on those lines changes. The lookups, their order and their results stay as they are. That includes the current platform's entries being added to the list ahead of `lodSettingsPC` and `lodSettingsMobile`, and the runtime data reading the first lod entry and its first mesh's `pivotOffset`. Fixing the handling of those paths is a separate question from this name fix.

Beyond this file, other files under the same namespace that use a bare `Graphics` probably need the same look. The lod type now being a class also changes one thing. A missing dictionary value would come back null instead of a default value. Code here that indexes `[0]` or calls `ElementAt(0)` throws on a missing entry before any dereference, whether the type is a struct or a class, so it is probably worth checking how those dictionaries are populated.

For tests, the main check is that the project compiles. Beyond that, I want to pin down that `GetCurrentLodSetting()` returns the same dictionary as `GetLodSettingWithPlatform` for Unity's `systemPlatformLayer`. `GetLodSettingV2` should return the platform entry for an existing level. The renderer check should report false for an empty platform dictionary. The runtime data's `lodData` should come from the platform-selected settings. Running the tests with the platform layer set for PC and then for mobile would show that the selection still follows Unity's value.